Several doc comments in the Destiny 200 instrument code talk about which files do or do not hold settings ("No file holds…"). That wording describes where data comes from, not what the code does, and it confuses readers. The comments should state plainly what the instrument inherits and lacks.

The class summary for the Destiny 200 Core instrument says that no file holds the family's own settings. Only then does it explain that it takes the Roxo1 base's settings with the two-channel, eight-band Roxo 200 layout. The CreateLowThreshholdAdjustment summary also starts from "no file holds a Destiny 200 low-threshold adjustment." A reader cares about behaviour, which is that the model uses Roxo1 settings and has no low-threshold adjustment because the HIA one is abstract. Where the values came from does not help them.

I'll rewrite both summaries to state the behaviour directly. I'll keep the facts: which builders override this class, the channel and band layout, why D200 Economy keeps it, and the reason there is no adjustment. The same file-provenance phrasing appears in Destiny200TaperLookup and in the Hi2 comment of the platform enum, so I'll reword those in the same way. Other places with similar wording probably need a look too. Only comments change, so no test behaviour changes. A build check is enough.